On the checking account edit screen, saving does not keep the next check number, account priority, report print copies or check report list sequence, even when the user fills them in. The screen also gets the wrong "used numbers" list: it expects the priorities the listed accounts already use, so that a new priority can be checked against them. Both should work so accounts can be set up and ordered correctly.

The save path copies CheckReportPrintIsPdf, CheckReportFormId, BankName and a few other fields from the info onto the account, then stamps LastUpdate. It never assigns NextNo, CheckingAccountPriority, ReportPrintCopies or CheckReportListSequence, so edits to those fields are dropped. I will copy each one only when the incoming value is greater than zero. A caller that leaves a field at its default then does not wipe a stored value. The cost is that zero or a negative value can't be saved through this path. That probably matches what the screen allows, but I still need to check it.

In the list call, when request.Id is set, UsedCheckNumberList is filled with check numbers from AccountsPayableChecks for that account. The edit screen reads that list as the priorities already taken. I will build it from the PriorityNumber of the CheckingAccounts already put into the response, made distinct and sorted, and set UsedCheckNumber to its count. The list then fills whether or not an Id was given. Tests should cover three things. Saving keeps positive values and leaves stored values alone when zero is sent. The list holds each priority once, in order. The count matches the list.